The UI code in UpdateUIByTweetRunning has redundant ceremony: it wraps a lambda in an explicit delegate constructor when the call would accept the lambda directly. I want it simplified without changing behaviour, as part of a wider cleanup of redundant casts and wrappers, so the code is easier to read.

UpdateUIByTweetRunning sets IsTweetRunning. It then marshals a block onto the UI thread through Dispatcher.Invoke, wrapping the lambda in new Action(...). That block flips the BtnRunTweet text and colour between the stop and start labels and enables or disables the tweet editing buttons. After it returns, the method calls UpdateAccountByRunning. The wrapper adds nothing, because WPF's Dispatcher has an Invoke overload that takes an Action directly.

I pass the lambda straight in. The body returns no value, so it should bind to the Action overload and not to the generic Func<TResult> one. The call stays synchronous, so UpdateAccountByRunning still runs only after the UI update finishes. This sits alongside similar cleanups elsewhere, such as the ThreadStart delegates becoming lambdas. The main check is that the project targets a framework version that has that overload and that the call compiles without ambiguity. A manual test should confirm the start/stop button and the edit, confirm and delete buttons still toggle correctly when tweeting starts and stops.